The ActionAntiBully action hooks and unhooks its delta-move handler on AnimatorMove with verbose Delegate.Combine/Delegate.Remove casts. This is hard to read and differs from plain C# event style. It should use idiomatic subscription syntax with no change in behaviour.

Right now, when ActionAntiBully starts and finds an AnimatorMove on the animator, it assigns OnMove to Delegate.Combine of the current value and a new MoveDelegate wrapping OnDeltaMove, then casts the result back. The teardown does the same with Delegate.Remove. The compound operators += and -= compile to that same combine/remove plus cast, so I can swap them in with no change in meaning. Removal still works because delegate equality compares target and method, not the wrapper instance. ActionAbility has the same pattern for OnMove and AnimatorEvents.OnAnimationEvent, so I'm cleaning that up alongside for consistency.

Edge cases stay as they are. The null check on animatorMove is kept in both places. The IgnoreHits increment and decrement are untouched, and so is the pairing of subscribe and unsubscribe. A useful test would run the action's start and finish and assert that OnMove holds no leftover OnDeltaMove entry, the same as before.